Clicking the column header of the status bar's message grid before any message has been shown can fail instead of being ignored. A header click should simply do nothing at any time, so the status bar stays usable from the moment the program starts.

In `StatusBarView._dataGridView_CellMouseClick` the bounds check `e.RowIndex > _messages.Count` runs before the header test `e.RowIndex == -1`. So even a header click reads `_messages.Count`. For a header click the comparison itself is harmless, since -1 never exceeds a count. The trouble is probably that `_messages` is not yet usable before the first message arrives, so the read fails. That needs a check where `_messages` is set up. The fix is to test for the header row first and return, and only then compare against `_messages.Count`. I am not adding a null guard on `_messages`, because rejecting row -1 up front keeps the handler from touching the message list for header clicks at all. I will also update the comment so it notes that the header is clickable before any message exists.

The test should build a fresh `StatusBarView`, with no messages, and deliver a row -1 click with the left mouse button. It should expect no exception. I will call the private handler through reflection rather than simulating a click on the grid, because Mono's grid throws on row -1 itself, while the Windows grid hands that click to the handler. The test then checks only this handler's behaviour. The existing behaviour for real rows, including indices beyond the stored messages, stays the same.